A default salesperson chosen in the sale order's "默认售货员" dialog is not applied reliably. The first new sale order may pick them up, but later new orders, or orders made after the default is changed, can start with no salesperson or with the old one. Every new sale order should start with the currently saved default salesperson.

Today `GetModel(psnWorkType)` caches the model under "PsnWorkType_{type}" on a miss and returns it. On a hit it returns null instead of the cached model. `GetDefaultPsnID` keeps its own "GetDefaultPsnID_{type}" entry. When that entry is missing or cleared, it calls `GetModel` again. If the model entry is still cached, the null it gets back leads to the -100 fallback, so a later sale order loses its default salesperson. The fix is to return `DataCashe.Get(key) as Sys_DefaultPsnModel` on a hit. On a miss with no matching row, execution reaches that same return. I should confirm that `Get` on an absent key gives null rather than throwing.

Returning the cached model brings a second problem into view. `Update` clears only the "GetDefaultPsnID_" key, so a stale "PsnWorkType_" model would keep handing back the old person after the default changes. The `DefaultPsn` dialog therefore also has to remove "PsnWorkType_{type}" once its save succeeds. Tests should cover two things through `SaleOrder.Modify`. First, two consecutive new sale orders both take the person set in `DefaultPsn`. Second, after the default is changed, the next new order takes the new person.